On stage 16 the spread ice source does nothing. It never counts up between moves and never spreads ice, so the stage plays without one of its obstacles. The wanted rule: after each move that breaks no spread ice, every source goes up one level. A full source spreads ice onto one cube and starts again from empty. A move that does break spread ice leaves the sources as they are. The drifting bottle on the same stage also needs proper coverage: it fills over three moves beside it and then breaks, rather than breaking on one hit.

Today the engine runs a once-per-move rule only for bomb counters, through TickBombCounters after a move is spent, and runs CheckTwoLight once the board settles. Nothing reads or advances a spread ice source's level. A move only has one thing to say about spread ice, the SpreadIceDestroyed flag, and nothing resets it at the start of a move. So the engine side needs two steps. When a move begins, SpreadIceDestroyed is cleared and the move is marked as pending. When the board settles, each source either steps up or, at the full level, spreads ice and drops to 0, unless spread ice broke during that move. The pending mark keeps settling without a move, or settling more than once, from stepping the sources again. The source also gets a bubble decoration that shows it is full.

In this test class I pin that behaviour on stage 16, using the source at row 7, column 4. It starts at level 0, and one ordinary line takes it to 1 with no spread ice on the board. Setting the level to 2 by hand and making another line should bring it back to 0 and leave exactly one spread ice cube. The no-step case is the subtle one. I put spread ice on the cell at row 1, column 4 and set that cube's type so the arranged line probably takes it. Then SpreadIceDestroyed must be true and the level must still be 2. Checking the flag first makes sure the line really broke the ice, so a hold at 2 is not just an accident. Setting the level directly keeps the test short, instead of playing one or two filler moves each time. I also update the class summary to cover the new rule.

The drifting bottle at row 2, column 2 now belongs here as well. The shared ObstacleBesideALineBreaks case made a single line beside it and expected it gone. Since the bottle needs three fills, that case probably does not fit, so I drop it there. The new test asserts the bottle survives before each of the three lines at row 2 and is null afterwards. It also checks that no drifting bottle cube is left anywhere on the board.